Live logging on the MC602 view has three problems. A run is capped at 1440 readings, which is too short for longer unattended sessions; the cap should be 9999. After a run finishes, the grid keeps adding copies of the final reading on every timer tick, so the table fills with duplicates. And because the logger thread writes to the data tables while the UI thread reads and binds them, the grid can occasionally show inconsistent data or throw. The wanted result is clean grids with each reading once and longer runs.

Right now the logger thread fills Registers_Temp and the UI timer copies the newest temp row into m_LLDS.Registers, which the grid is bound to. The class comment claims m_LLDS is only changed on the UI thread, but that is not true. PlaceIntoRow writes the unit into m_LLDS.RegisterUnit[0] from the logger thread, and UpdateUnits reads those units on the UI thread. Row creation, the Date assignment and the per-register value writes all touch Registers_Temp while updateTimer_Tick may be reading Registers_Temp[Count - 1].ItemArray. DataTable is not safe for that kind of concurrent use, which probably explains the sporadic bad rows and exceptions.

The duplicate rows have a simpler cause. updateTimer_Tick calls UpdateData whenever blnUpdateDataGrid or blnFinishedReading is true. Once a run finishes, blnFinishedReading stays set, so every later tick appends the last temp row again. The comment says the intent is "one last copy". So the finished-run branch should only fire when Registers_Temp still holds more rows than the grid. Once the final row is copied, the counts match and the condition goes false. Reading Registers_Temp.Count outside any lock is acceptable there, because after the run has finished the logger thread should no longer be adding rows.

For the threading, I want one private lock object shared by both sides rather than marshalling every logger write onto the UI thread. Invoking per register value would tie the logger's pace to the UI and spread Invoke calls through the reading loop. The shared state is small: the row add, the Date write, the unit and value writes in PlaceIntoRow, and the whole body of UpdateData. Wrapping those few places keeps the change contained. In UpdateData, the lock has to cover the whole block. That means the empty-grid check, UpdateUnits, reading the last temp row, adding it, and the UpdateUCData rebind all happen as one unit, so the units and the first row stay consistent.

The risk with a lock that the UI thread holds is a deadlock. If anything inside a locked section on the logger side synchronously invokes onto the UI thread, it will hang. I still need to check that PlaceIntoRow and the row and Date sections only touch the tables and never call Invoke or raise UI-bound events while holding the lock. The rebind in UpdateUCData runs under the lock on the UI thread, so the logger may briefly wait during the first copy. That is acceptable. The Progress increments stay outside the lock, since they are not table state. I will also update the class comment so it describes the real rule, that the tables are shared only under the lock.

The reading limit is a plain bound in the Start handler: TryParse, then at most 1440 and at least 1. Raising the upper bound to 9999 and updating the comment is the code side. I still need to look at mtbNumberOfReadings' mask and the designer, in case they only allow four digits or a narrower pattern. Progress ends the run at twice the reading count, which stays well within an Int32.

Tests should pin down the bounds: 9999 and 1 are accepted, while 10000, 0 and non-numeric input are rejected silently. After a run completes, the grid row count should equal the temp row count and stay unchanged across several further timer ticks. A short run with one reading should still show its single row and the unit headers. A stress run with a fast polling interval should complete without DataTable exceptions or half-filled rows in the grid.